The periodic to-do rebuild runs against whatever unit data was last read, so anything that has changed on the boxes since then is missed until someone refreshes by hand. Every refresh interval should re-read the units from their boxes first, so the to-do reflects their current state.

StartTodoTimer creates a timer that fires every configuration\RefreshInterval hours. Its handler calls UpdateToDo and then counts JITCount down, running the JIT cycle every JITFactor-th time. Nothing in the handler reloads the units, so the rebuild works from stale unit state. The class summary implies the unit refresh happens only around a manual refresh, which explains the gap. My fix is to call RefreshReplays at the start of the elapsed handler, before UpdateToDo. I am inferring that RefreshReplays is what reads the units from their boxes, and I still need to check it. Putting the call in the existing handler avoids a second timer and keeps the order deterministic, so refresh comes first, then the rebuild, then the JIT countdown.

I also need to check that RefreshReplays is safe to run on the timer thread, and probably what it does when a box can't be reached. If it can throw, the exception would stop UpdateToDo from running in that tick, so it needs a look. The class and method summaries should be updated so they describe the new behaviour, meaning the units are re-read every interval and the to-do is also rebuilt on demand. A test should pin down that each tick refreshes the units before UpdateToDo, and that the JITCount countdown behaves as it does now.